The loading sandclock animation no longer compiles because its animated visual class has the same fields and Size property declared in more than one part. Each member should be declared only once, so the project builds and the animation behaves as before.

The nested animated visual inside LoadingSandclock is a partial class. This part declares the compositor _c with its comment on using one compositor, three cached sprite shapes (_spriteShape_58 to _60), _root, five cubic bezier easing fields and a public Size property. The other part very probably declares the same members, which the compiler rejects as duplicates. The factory methods here, such as SpriteShape_56, still use these members, so they must stay declared in exactly one place. I keep the other part's declarations and drop this block rather than the reverse, which matches the cleanup in the heart animation classes.

Before deleting, I still need to confirm that the other part declares every one of these members with the same types and keeps Size readable. The note about one compositor should survive next to the remaining _c. The test is a clean build, plus constructing the visual and checking that its Size and root are set.